The shared input and emulator state used across the main form has fields with opaque one- or two-letter names. Examples are InputState.bb, ba, cc, cf and bs, and EmulatorConfig.bl, bf, al and ak. Anyone reading the launch, attract-loop or input-polling code has to work out from context which field holds the current command, which holds the queued one, which means the mouse is held, and which is the selected emulator index. I want the most-used fields to have descriptive names everywhere they are referenced, with behaviour left exactly as it is. That way future fixes to input handling and launching are less error-prone.

The input loop in MainForm feeds commands through a few InputState fields. PendingInput.s is copied into bb. The polling tick copies cc into bb once the repeat counter cd is 0 or has reached 15, and an outer else branch clears bb. When both cf and cg are set it clears cc and resets the flags. Elsewhere bb and cc are compared against "BACK" to leave wait loops, and bb is compared against "i" to trigger the in-game run path. The field ba is treated as "mouse held": a wait loop ends when ba is true and then resets it. EmulatorConfig.bl is the currently selected emulator index. The rename-launch path saves it, overwrites it with RuntimeFlags.c, and restores it afterwards. EmulatorConfig.bf is the emulator table indexed by AppState.cn, and al and ak are the Daphne folder and executable written into the batch file.

From how the code uses them, bb becomes Command, cc becomes PendingCommand, cf becomes CommandReady, ba becomes MouseHeld and bs becomes InputMode. On the emulator side, bl becomes CurrentIndex, bf becomes Emulators, al becomes DaphnePath and ak becomes DaphneExe. I'm choosing names that match observed usage, not guessed intent. Fields whose role I can't pin down, such as cg, cd, bd, aj and bi, keep their current names for now so I don't invent meaning. I'm also not renaming AppState or the StringCompare and StringUtil helpers in this pass, which keeps it contained.

This is a pure rename, so the main risk is a missed or mismatched reference, not a logic change. The declarations in InputState and EmulatorConfig have to change along with every use across the partial MainForm files and any other classes that touch these fields. The compiler catches stale references, but not a field accidentally renamed to the wrong target. The clearest example would be swapping Command and PendingCommand in the assignment from the pending command into the current one. I'll check each site so the direction of that copy stays the same, and so both halves of the "BACK" checks still compare the current and the pending command as before. I also want the save/restore pair around the rename launch to stay symmetric.

For verification, a clean build is the first gate. After that, behaviour should be identical. A test should confirm that a queued command reaches Command only once the repeat counter allows it, and that it clears when CommandReady and cg are both set. It should also check that "BACK" in either field still exits the wait loops, and that CurrentIndex holds its original value again after a rename launch.